The test suite for the .NET ROOT wrappers covers trees, branches and reading entries back. It does not cover the TTree helper classes for draw-argument parsing, per-entry formula evaluation and index lookup. Regressions in how these are exposed through the wrappers would go unnoticed. Add tests for four behaviours: parsing a draw expression with histogram binning, options and an add flag; evaluating formulas per entry, including over array leaves; formulas that reference a missing leaf coming back as zombies; and exact and best-match index lookups.

The test class ends with a test that fills a tree and reads short values back. There is a `MakeTree` helper that takes an entry count and hands back two out values, which I can reuse. The class uses raw pointers through `ROOT.Arena.New`, so unsafe code is already allowed, and that lets me allocate a small float buffer for an array branch. Nothing exercises `NTTreeDrawArgsParser`, `NTTreeFormula` or `NTTreeIndex`. These are thin wrappers over ROOT, so the useful check is that argument marshalling and return values come through intact. I am not trying to re-test ROOT itself.

I plan two facts. The first parses "x:sqrt(n)>>+h2(10,0,5)" with "goff". It checks the dimension, the add flag, the object name, the second variable expression, the binning parameter count and value, and that goff suppresses drawing. On the tree from `MakeTree`, it evaluates "2*x + n - 1" across five entries. The expected values assume 2*x is 3i and n is i*i, so I need to confirm what `MakeTree` writes before trusting -1, 3, 9, 17, 27. It then builds an index on n. 9 is the value at entry 3, so an exact lookup of 9 finds entry 3, an exact lookup of 10 gives -1, and the best match for 10 falls back to 3.

The second fact covers edge cases. A formula naming a nonexistent leaf "w" should come back as a zombie rather than throw, which checks that `IsZombie` reaches the wrapper. A "v[3]/F" branch filled with 1, 4, 9 gives sqrt(v) three data instances, and instance 1 is 2. "v[2]/3" evaluates to 3. While editing I also need to fix the class's closing brace, since the new methods go before it.